When the runtime passes the WSHelper.ValidDotVersion() check, every BA 4.00 web service client (authorization, return, receipt, consult, nullify, status, event and register consult) still sets a protocol mask that includes SSL 3.0. It does this even when the caller has left UseSSL3 off. So SSL 3.0 is always offered on newer runtimes, and the existing setting has no effect there. Make the UseSSL3 parameter decide whether SSL 3.0 is part of the negotiated set. TLS 1.0 through 1.3 should stay enabled either way. The same should hold across the other state and default service clients.

Each factory method in this BA 4.00 file follows the same pattern. If wsParams.UseSSL3 is set, it assigns SecurityProtocolType.Ssl3 to ServicePointManager.SecurityProtocol. Then, if WSHelper.ValidDotVersion() is true, it overwrites that value with the cast literal 16368. That literal is the bitwise OR of Ssl3 (48), Tls (192), Tls11 (768), Tls12 (3072) and Tls13 (12288). On any runtime that passes the version check, the second assignment always wins, and it always contains the Ssl3 bit. UseSSL3 therefore never turns SSL 3.0 off on those runtimes.

The fix is to make the mask depend on the flag. When UseSSL3 is true I keep 16368. When it is false I use the same set minus the Ssl3 bit: 16368 − 48 = 16320, which is Tls | Tls11 | Tls12 | Tls13. I make that a conditional inside the existing cast, so each method still does a single assignment under the version check. The surrounding structure stays the same, including the earlier Ssl3-only branch and the returned client objects. That earlier branch is still overwritten when the version check passes. I leave that ordering alone here and note it for a separate look.

This file writes the mask as a raw integer, probably because the compiled enum does not name every TLS member, Tls13 in particular. So I keep the numeric form rather than switching to named enum values. The default service file already has an AllSecurityProtocols value, and there I can clear the bit with AllSecurityProtocols & ~SecurityProtocolType.Ssl3. The PR 3.10 file builds the mask from named members. There I replace the leading Ssl3 term with a conditional that yields either Ssl3 or a zero-valued SecurityProtocolType. I could compute 16368 & ~48 here too, but a plain second literal next to the first is easier to check against the BA 3.10 file, which gets the identical expression. I want the two BA files to read the same.

There are nine methods in this file that need the edit: authorization, return authorization, receipt, return receipt, consult, nullify, service status, event receipt and register consult. The BA 3.10 clients, the PR 3.10 clients and the default clients all carry the same unconditional mask and get the equivalent change. Other state-specific files probably repeat the pattern. I still need to search for every assignment of 16368 and every OR chain that includes Ssl3 under a ValidDotVersion check, so that no client keeps forcing SSL 3.0.

ServicePointManager.SecurityProtocol is process-wide, so the last factory method called decides the protocol set for all later connections. If different calls pass different UseSSL3 values, the most recent one wins. That is the existing behaviour, just with the flag now respected. Some runtimes probably reject a mask containing Ssl3 outright. With UseSSL3 off, the mask will no longer contain it, which should avoid that on those runtimes. When the flag is on, behaviour matches today's.

A test should build a parameters object with UseSSL3 false, call each factory method on a runtime where ValidDotVersion() is true, and assert that SecurityProtocol equals 16320 with the Ssl3 bit clear and all four TLS bits set. A second case with UseSSL3 true should assert 16368. Because the property is global, each test must save and restore the original value so the cases don't leak into each other.